When a mini-game starts, the helper's first phrase does not stay on screen until the player reads it. The dialog moves on before it has waited for that phrase. The intro should hold on its first phrase until the player clicks, the same way later phrases do.

Right now the startup code queues the phrases from the speeches and subscribes NextPhrase to CharacterPortraitWithActionActivationFungusCommand.OnComplete. It then calls NextPhrase straight away. At that moment the Fungus flowchart probably has not reached the command that says the phrase and waits for the click. So the first phrase is handed out before anything is waiting for it, and the command never holds on it. Later phrases are fine because they come from OnComplete, when the command is already running.

My fix is to hand out the first phrase from a coroutine. It finds the command with GetComponentInChildren and yields one frame at a time until the command's IsExecuting is true, then calls NextPhrase. If no such command exists under the dialog, the loop ends at once and the phrase goes out right away, which keeps the current behaviour there. A plain single-frame delay would only guess at the timing. Polling IsExecuting ties the hand-off to the thing that actually matters. This needs System.Collections for IEnumerator. A test should start a mini-game and check that the intro phrase stays up until the SayDialog is clicked.